The Gallery projects serialization reader no longer builds. It asks the XML reader for typed primitives through a method that reader does not have, and it names media-type values of the Win32 GDI interop enum by names that enum no longer uses. I want it to build again while saved projects read exactly as before, including the media types STANDARD, TRANSPARENCY and GLOSSY and elements that carry no recognised xsi:type.

The reader has two fallback paths. One handles an element with no xsi:type, which it reads as xsd:anyType. The other handles any xsi:type it does not map. Both call `Reader.ReadTypedPrimitive`. `Reader` is the underlying XmlReader, and ReadTypedPrimitive is a protected helper on the serialization-reader base class, not on XmlReader. The fix is to call it through `base`. That keeps the documented behaviour: an untyped element still comes back as a primitive, and an unknown type name still makes the built-in reader raise.

The enum-parsing switch maps the strings "STANDARD", "TRANSPARENCY" and "GLOSSY" to `Win32GDI.DMMEDIA.DMMEDIA_*`. The enum members are now plain `STANDARD`, `TRANSPARENCY` and `GLOSSY`. The print subsystem is already moving from the old loose constants to `(uint)Win32GDI.DMMEDIA.GLOSSY` and similar, so I rename the members here to match. I could add prefixed aliases back onto the enum instead, but that would leave two names for each value. The string keys stay as they are, so existing project XML parses unchanged. An unmatched string still falls through to the `break`, and whatever follows that still applies.

Other places that use the old DMMEDIA or DeviceCap names probably need the same update, and those still need a look. A test should round-trip each of the three media values through the serializer, read back an element that has no xsi:type, and confirm that an unknown xsi:type still throws.